Invoice processes returned by the repository's lookups, both the single lookup by document type and id and the batch lookup by authorization, carry no issue date, serial number, total value or series. Those values live on the SAP document itself, in the company database table for that document type. Code and screens that read them from the process see nothing. Both lookups should return processes filled with the matching document's issue date, serial, total and series. Processes whose document cannot be found should still come back, just without those values.

Right now `ObterPor(empresaLocal, tipoDocumento, documentoId)` hands back whatever `ObterSimplesPor` reads from the process table, filtered by entity ids, type, document id and authorized status. `ObterPorAutorizacao` does the same for a list of document ids and types, and it also excludes cancelled processes. Neither touches the SAP document. So `DataEmissao`, `NumeroSerial`, `ValorTotal` and `SerieNotaFiscal` on `InvoiceProcesso` stay at whatever the process mapping gives them, which is probably empty. Those values belong to the document, and each document type lives in its own table.

I'll add one private helper that takes the list of processes and fills them in, and both lookups will run their results through it. In the single lookup, a null result must stay null, so I only wrap a non-null process in a one-item list and take the first element back. Inside the helper I group the processes by `TipoDocumento`. For each group I resolve the table name with `TipoDeObjetosDoSapExtencao.ObterTabelaParaObjeto` and query `DocumentoDoSap` through `TableName(...)` against `empresaLocal.BancoDeDados`. I filter by the group's ids and project only the four fields plus the id. `TableName` is an extension in the `LinqToDB` namespace, so I need that using directive.

The alternative would be a join inside the existing repository query. That doesn't fit here: the table depends on the document type, and the process query runs through `BancoDeDados(empresaLocal)` while the documents sit in the company database. A join would need a dynamic table per type, and it probably can't span the two connections. One query per distinct type keeps the round trips bounded. Those are usually very few types, and the single lookup only ever has one.

Edge cases. A process with no matching document is skipped and keeps its current values. It is not dropped, so the returned list keeps its size and order. `NumeroSerial` is converted with `ToString()`, which assumes the document's serial is a non-nullable type; I should check that in `DocumentoDoSap`. I match documents with `FirstOrDefault` inside the loop. That is quadratic, but fine for the batch sizes involved. The helper also needs `ObterTabelaParaObjeto` to handle every type an authorized process can have; I need to check what it does for an unknown type. Nothing else in the interface changes, because the method signatures stay the same.

Tests should cover several cases. The single lookup should return the four fields from the matching document, and return null when no authorized process exists. A batch with mixed document types should get each process filled from its own table. A process whose document is missing should still be returned, with its fields left untouched. And cancelled processes should still be excluded from the batch lookup.